The paste confirmation dialog has its English text written straight into the code: the button captions, the question, the "don't show this message again" checkbox and the window title. Because of this it cannot be translated, and it stays in English even when the rest of the application is localized. The other dialogs (Go To, encoding, filter, preferences) have the same gap. All user-visible text in this dialog should come from the application's localizable resources, so that a translated build shows it in the user's language. The layout and behaviour should stay as they are.

Right now PasteTextConfirmationDialog sets every caption from a literal. OKButton gets "&OK", cancelButton gets "Cancel", MessageLabel gets the clipboard replacement question, AskAgainCheckbox gets "&Don't show this message again.", and both Name and Text on the form get "Confirm Paste". None of these pass through the resource table that the rest of the app uses, so a satellite assembly cannot replace them. I plan to point each one at a resource entry. The OK and Cancel captions are the same in several dialogs, so Go To, Encoding and Filter should all read shared entries, Resource.DialogOK and Resource.DialogCancel, instead of each keeping its own copy. The dialog-specific text gets its own entries: the message, the never-ask-again text and the title.

Setting this.Name from the title resource is a little odd, because Name is an identifier and not a display string. It already held the title literal, though, so I will keep the two in step and point Name at the title resource as well. Later I should probably check whether any code looks up this form by Name. The mnemonic ampersands in "&OK" and "&Don't show…" have to stay inside the resource values, or the keyboard access keys will stop working. The label's font gets enlarged after AutoSize, so a longer translated message will still size itself. The fixed button positions could still crowd a longer caption, and that needs a look for each language.

Apart from the .resx entries, the other dialogs in this pass need the same treatment, and Resource.Designer needs the matching properties. A test should check that with the neutral culture each control's Text equals its resource value and is identical to the old English, ampersands included. It should also check that DialogResult behaviour stays the same: OK returns OK and Cancel returns No.